The static impedance helper is named `Value`, which says nothing about what it computes, while its sibling is clearly named `Admittance`. Give it a name that states it returns impedance, so call sites and the reciprocal's doc comment read clearly. Behaviour must not change.

The helper computes 2^14 × kCic × 2 × mV × 1000 divided by (code × full-scale µA). A code of 0 yields infinity because the arithmetic is double. Its doc comment already calls the result an impedance, and `Admittance` next to it is described as the exact reciprocal of `Value`. The name `Value` is the only vague part. I'll rename it to `Impedance` so it pairs with `Admittance`. I'm choosing a rename over adding a forwarding alias because that would leave two names for one formula. The formula and signature stay untouched.

Every caller of `Value` in the project has to be updated. I'll search for references, since a class-qualified call would fail to compile but any reflection or string-based use would not. The `Admittance` summary also needs to say "reciprocal of Impedance". This is part of a wider naming cleanup, with the same goal as renaming `tmpStr`/`t` in the USB and serial code. A test should pin that `Impedance` gives the same numbers as before, and that `Admittance` × `Impedance` equals 1 for non-zero codes.